The input setting in this options form expects a file, but its Browse button opens a folder picker and only lets you choose directories. Saving then validates the input as a folder path, the same way as the log output folder, so a missing input file is not caught. Also, the "Log FLV files" checkbox shows an error message as its label. Browsing should pick a file, saving should reject a missing input file, and the checkbox needs its proper label.

Right now btnBrowseInputURL_Click builds a FolderBrowserDialog, seeds SelectedPath from textBoxInputURL and writes the chosen directory back. The input is really a file, so the dialog is wrong at the source. Switching to an OpenFileDialog, seeded and read back through FileName, fixes the picker. In the save path, when rdLogOutput is checked, the input text goes through ValidatePath just like txtLogOutputFolder. That helper is built for folders and probably creates missing ones, which is wrong for a file.

I won't adapt ValidatePath. Instead I'll check the input inline with File.Exists on the trimmed text. If the file is missing, I'll build a FileNotFoundException carrying the path, focus textBoxInputURL, show its message in a MessageBox owned by mf, and throw. This keeps the existing rule that both checks run before anything is written to cfgInfo, so a bad input leaves the config untouched. An empty box, or a path that names a directory, also fails File.Exists, and I think that is correct. The check trims but the message quotes the raw text, so stray spaces show in the message. The output folder still goes through ValidatePath, and the input is only checked when rdLogOutput is checked.

Separately, chkLogFlv.Text is set to InvalidPathMessage. I'll give it the literal "Log FLV files".

Tests should cover four things. With rdLogOutput checked and the file missing, saving throws FileNotFoundException and leaves cfgInfo unchanged. With an existing file, saving passes. With rdLogOutput unchecked, the input is not checked. The checkbox shows its proper label.